In the booking editor's extra-item validation, the out variable that carries the price parsing error is named `e2`, which says nothing about what it holds. It should have a descriptive name so the cost/price error handling is easy to read and maintain. Behaviour must not change.

The extra-item parsing code builds an `ExtraItem` from the kind picker, the description text and the VAT checkbox. It then calls `Dec` twice, once for `_cost` and once for `_price`. The cost call writes its message straight into `error`. The price call writes into a local called `e2`, and that message is copied into `error` only when the cost parsed but the price did not. So when both fail, the cost message wins. The name `e2` hides all of this. A reader has to trace it back to see that it is the price's error.

I'll rename it to `priceError` in its declaration and at the single place it is used. I'm not restructuring the logic, for example by collecting both messages, because that would change what users see. The precedence, the assignments to `x.Cost` and `x.Price`, and the return value all stay as they are. A test should check that a bad cost alone, a bad price alone, and both bad each still produce the same message in `error`.